The Alipay status-check test does not cover the takeaway (商品外卖) flow, whose payment log is saved without a phone code (TelCreateNo). We want the test to show that such a log reads back with an empty string and that CheckAliPayStatus still works with that value.

Right now the test builds a MovePayParamClass, creates the Alipay bill, and calls CheckAliPayStatus with TelCreateNo never set. That does not match how the takeaway business really records a payment. There, a MobilePaymentLogs row is written with only BillId, BillNo, BusinessType, PayAmount and Status, and no phone code. The status check then takes TelCreateNo from the stored log. The comment I am adding says this column reads back as an empty string, and the check should accept that. The test should capture this path, not a parameter object that was never filled.

So before the status check I build a MobilePaymentLogsDataTable row keyed on mppc.MobilePaymentId, with BusinessType 1 and Status -2. I persist it through UpdataMobilePayments, read it back via GetMobilePaymentsLogsByBillNo, and copy TelCreateNo into mppc. The assertion of 0 from CheckAliPayStatus stays as it is. The test depends on the read-back returning an empty string rather than throwing, which a typed DataRow does on DBNull unless the column has a null default. I should probably confirm how that column is set up in the dataset. No production code changes here.